The EditRangeElapsedTimeFormat property is attributed against design-time types directly. This ties the runtime assembly to the designer assembly, and it uses a generic string converter for a FormatString value. The property grid should still offer the Y-axis format editor and convert the value properly, without the runtime depending on designer code.

Right now EditRangeElapsedTimeFormat names NationalInstruments.UI.Design.YAxisFormatEditor through typeof. That forces a compile-time reference from this assembly to the design assembly. It also uses StringTypeConverter, although the property's type is FormatString, not string. Other properties in this batch are moving the same way. Their editors are named by string, the type name plus Config.DesignAssembly, so the designer is resolved only when the property grid asks for it. Their converters are switching to framework converters or to dedicated types under a Converters namespace. I'll do the same here: a string-named Editor attribute and a FormatString-specific converter, Converters.FormatStringConverter.

The string form only fails at design time, when the editor type name is misspelled or Config.DesignAssembly doesn't give a resolvable assembly name. It won't fail at compile time, so a test should check that the editor resolves from the string. The converter should round-trip a FormatString to and from string in the property grid. FormatStringConverter has to exist in the Converters namespace. Any other properties in this file that still use typeof to reference design types probably need the same treatment.